The bomb-drawing code uses four nested pens named pen, pen2, pen3 and pen4. From the names alone a reader cannot tell which pen draws the fuse arc, the body outline, the outer spark or its hot core. That makes the routine hard to follow and easy to break when colours or thicknesses are adjusted. The pens should carry names that say what each one draws. The drawn output must stay exactly the same: same colours, same thickness, same shapes, same jitter. Nearby code is getting the same tidy-up.

The quarter-disc routine sets up four pens, each in its own nested using block. The red pen draws the short line at the spark's core. The light grey pen outlines the black body ellipse. The plain white pen draws the fuse arc, which starts at -angle1 and sweeps angle1 degrees, ending at 0, within a bounding box above and to the left of the body. The white pen with thickness DisplayParameters.RingThickness draws the jittered outer spark line. The bare numbering hides all of this, so to learn what pen3 is for I have to find it in the DrawArc call.

The fix is to name each pen after its job: sparkCorePen, outlinePen, fusePen and sparkPen. I could flatten the nested usings into one statement, or move the pens into shared static fields. Either would change construction and disposal, and that goes beyond a naming fix. So I keep the structure, colours, widths and order of construction untouched. The brush stays as it is, because "brush" is already unambiguous since there is only one. This matches the other renames going on now: the Projectile constructor parameter becoming thing1, the beam normal becoming xNormal/yNormal, and the creature predicates getting names that say what they test.

The names are local to the using blocks, so nothing outside the method refers to them. I still need to check that every use inside the block is updated. That covers the DrawArc, the DrawEllipse and both DrawLine calls in the fuseCountdown > 0 branch. I also need to check that no new name shadows another local. There is no behaviour to test. A rendering comparison of a bomb with a positive fuseCountdown would confirm identical output, as long as the random seed is fixed, because the outer spark position uses random.Next.